On a voucher line, typing a key into a zero debit cell leaves the cell empty. If I then use the "swap debit and credit" menu item on that line, the swap fails instead of moving the credit amount to debit. An empty cell should count as zero, so the swap still works.

Right now the swap handler reads the current row's bedehkar and bestankar cells with Convert.ToDouble on their Value. After txt_KeyPress handles a backspace on a zero cell, the cell's value is the empty string. Convert.ToDouble on "" throws, so the swap aborts. The values are probably also formatted with thousands separators, like "1,500", which a plain conversion may not parse. I'll read both cells through the form's Amount helper instead. I expect it already treats a blank as zero and strips the formatting, but that needs a quick check. It beats wrapping these two lines in try/catch or special-casing "", and it keeps the swap consistent with how amounts are parsed elsewhere. The rest of the handler, which writes the swapped values into the cells' Tag, stays as it is.

A test should build a line with 0 debit and 1500 credit. It then sends backspace to the debit cell through txt_KeyPress and asserts the cell is now "". After invoking the swap, it checks that debit shows "1,500" and credit shows "0".